Ticket printing fails silently. When drawing a page goes wrong, the print-page handler cancels the job and swallows the exception, so callers have no idea why nothing came out of the printer. Also, if no imprint bitmap is available, every print path throws a NullReferenceException while setting the printer resolution, before printing even begins. I want a missing imprint not to crash the resolution setup, and I want drawing failures to still cancel the job but reach the caller, so the real error can be logged and dealt with. The handler's documentation should describe this behaviour.

There are four places that build a PrintDocument, each with its own printer setup. Every one copies the bitmap's HorizontalResolution and VerticalResolution, cast to int, into DefaultPageSettings.PrinterResolution.X and Y. They then attach a StandardPrintController and hook up PrintPage. None of them checks imprint first. A null imprint therefore throws at the resolution step. The error is a bare null dereference with nothing to say what was missing. PrintDoc_PrintPage wraps its drawing in a catch-all that sets args.Cancel = true and does nothing else. Its summary says this on purpose: the exception "cancels the job here instead of propagating to the caller." That choice is why failures look like a print that simply never happened.

For the resolution I'm guarding each of the four spots with a null check on imprint. When the bitmap is there, it sets X and Y exactly as it does now. When it isn't, the printer's default resolution stays in place. The other option is to throw an ArgumentNullException early. But how PrintDoc_PrintPage handles a null imprint is outside what I'm changing here. Now that its errors propagate, any failure while drawing will surface there with the actual cause. The guard just stops the setup code from being the place that fails. I'm keeping the four blocks in parallel, not pulling them into a helper, so the change stays small. Each path differs a little in how it sets PrinterSettings and DocumentName.

For the handler, I keep args.Cancel = true in the catch and add a rethrow. Setting Cancel first still tells the print controller to abandon the job, and the throw then carries the original exception out. I'm using a bare throw so the stack trace is preserved. Wrapping it in a new exception would hide where the drawing actually failed.

Rethrowing from the PrintPage event means the exception probably comes out of the PrintDocument.Print() call in each of the four paths. So I need to look at what surrounds those calls: whether a try/catch there swallows it, whether it logs, and whether each document is disposed properly when the exception unwinds. If any of these callers ignore exceptions, the change achieves nothing for that path. Callers further up may also need updating now that printing can throw, where before it only failed silently. I'm also updating the doc comment on PrintDoc_PrintPage, since the old wording promises the opposite.

Tests should cover three things. First, a null imprint no longer causes an exception while the document is being set up. Second, a non-null imprint still sets PrinterResolution X and Y to the truncated DPI values. Third, an exception inside the page handler both leaves args.Cancel true and propagates with the original exception type and stack trace intact.